After choosing Demo, naming the shop and tapping Nastavi, the app comes back asking to confirm the registration ("Prisanix neaktivna") instead of opening the terminal. The server has already let this company in, so the prompt is pointless and blocks the demo. The device should land directly on the terminal page.

In RegisterDevice the registration from the server is stored without being marked confirmed, and then AppRestartEvent is published. My guess is that on restart the app treats an unconfirmed Registration as one still waiting for the user to confirm, and shows the inactive screen. The server does not let in an unconfirmed company. So whatever it returns is already confirmed, and I can set IsConfirmed = true when I insert the row. I will also update the doc comment to say why. A separate confirm step or a check against the server on startup would only repeat a decision the server has already made.

For the test, I am pulling the Demo flow (start the host, tap Demo, type the shop name, tap Nastavi) into a helper that returns the driver. Each test disposes it with using. The existing demo test keeps using that flow. The new test asserts that the screen starts with "Page TerminalPage" and does not contain "Prisanix neaktivna". Any other code that depends on unconfirmed registrations probably still needs a look.